The parsing and lookup code for the radius tables uses locals named `mio15` and `mio18`. They appear to be left over from some earlier numbering and tell a reader nothing. The same `mio18` name is used for both a `raggio` entry and an `ftv` entry, which makes the rv and ft sections easy to confuse. Please give these locals a meaningful name that says what they hold: one `valore` entry from the XML table. The reading, list building and table lookups must behave exactly as they do now. This is only about making the code readable and maintainable.

Right now each table block walks the XML. When it meets a `valore` element, it declares a local struct, fills `num` from the `nome` attribute, reads `r` (or `ft`) and then `f` (or `v`) with `ReadToFollowing` and `ReadElementContentAsDouble`, and adds the struct to `rflist`, `rvlist` or `ftlist`. In the rf block the local is a `raggio` called `mio15`. In the rv block it is a `raggio` called `mio18`. In the ft block it is an `ftv` also called `mio18`. Later, two `foreach` loops reuse those same names as loop variables. One loop takes `f` from the first rf entry whose `r` exceeds `Radius`. The other sets `Rs`/`Vs` and `Ri`/`Vi` around `Radius` in the rv table. The names have nothing to do with what the variables hold. Sharing `mio18` between two different struct types invites mistakes whenever someone edits one section while thinking of the other.

The variable always holds exactly one `valore` element from the file, so I'm naming it `valore` everywhere. That ties the code to the XML vocabulary a maintainer already sees in `reader.Name == "valore"`. I thought about type-specific names such as `rf`, `rv` and `ft`. But `rvlist` stores speed in the `f` field of `raggio`, so a name like `rv` would suggest a `v` member that doesn't exist. One neutral name that matches the element reads better. The `rflist`/`rvlist`/`ftlist` target on each line already says which table the entry belongs to. The same tidy-up is happening alongside in the drawing code, where `asss` becomes `arco`, so this fits the same effort.

Scoping is the real risk in a C# rename. Each `valore` is declared inside its own `if (reader.Name == "valore")` block or its own `foreach`. These scopes are siblings, not nested, which is why `mio18` could already be declared twice. Before renaming I still need to check that no enclosing scope of these methods declares a `valore` local or parameter, since C# rejects a nested redeclaration. The compiler would catch that, but I'd rather know up front. The string literal `"valore"` in the `reader.Name` comparison must stay untouched. Only identifiers change, so the XML format the code expects stays the same.

Nothing else should change. The reading order still matters: `r` must come before `f` in each entry, otherwise `ReadToFollowing` skips into the next entry. The lookup still depends on the tables being in rising `r` order. An empty `rflist` still leaves `f` at 0. The `elementoc == ...Count` fallback still picks the last entry. I'm keeping the explanatory comments next to those loops as they are, because they describe behaviour, not the old names. Any other spot in the file that still uses `mio15` or `mio18` would then fail to compile, so a build covers the whole file.

I should also search the rest of the project for other `mioNN`-style locals in the same pattern. They probably deserve the same treatment, but that can be a separate pass. Here I'm limiting the rename to the rf, rv and ft parsing and the two lookups so the change stays easy to review.

A test should pin the behaviour to show the rename is purely cosmetic. Load a small XML with a few `valore` entries for each table. Assert that `rflist`, `rvlist` and `ftlist` contain the expected `num`, `r`/`f` and `ft`/`v` values in order. Then check the rf lookup for a `Radius` below the first `r`, between two entries, and beyond the last. Check the rv lookup sets `Ri`, `Vi`, `Rs` and `Vs` to the bracketing entries, with the last-entry fallback when `Radius` passes every `r`.